The template selection dialog misses files whose extension differs only in case, so "Brief.DOT" is not listed when the filter is ".dot". A filter string with stray separators, such as ".dot||.dotx" or a trailing "|", produces empty filter entries. The date column also shows the last access time, which changes whenever a file is merely opened. Users should see every matching template with a stable, meaningful date.

Today the filter setter splits the incoming string on '|' without dropping empty pieces. So a doubled or trailing separator puts an empty string into `filters`, which is probably harmless for matching but is not a real filter and may confuse whatever reads `filters` afterwards. I will split with `StringSplitOptions.RemoveEmptyEntries`. The existing `filter.Length > 0` check then also covers the case where the value holds only separators. Both `AddFile` and `IsAllowedFile` use `List.Contains`, which compares ordinally and case-sensitively. The comment in `AddFile` even documents that ".DOT" is rejected. On Windows, file names are case-insensitive, so that behaviour is wrong. I could normalise the case of each filter when storing it, but the setter's comment says entries are taken as given, and the constructor adds dots, so other code may depend on the stored form. Comparing with `Exists` and `OrdinalIgnoreCase` at the two lookup sites leaves storage alone. I will update the comment in `AddFile` to match.

The date subitem uses `File.GetLastAccessTime`. That value shifts on reads, or may not be maintained at all, so `GetLastWriteTime` is the date users expect. Tests should check that ".DOT" files are accepted under a ".dot" filter by both methods. They should also check that ".dot||.dotx|" yields exactly two filters, and that the column shows the modification time.